When the detail lines that bound a manual sub-area are moved and the room's areas are computed again, the sub-area's unfinished area follows the new outline, but its reduced (real) area does not. With a fixed reduction in place, the real area still matches the old outline. This gives wrong figures in area reports after any edit to a sub-area's lines. After an outline change, the reduced area should always be worked out from the new shape under the same reduction settings. A regression test should cover this case.

When a manual sub-area's outline is rebuilt from its curve elements, the code clears the profile with mProfile.removeAllRings() and adds the new ring. It calls initByEdgesReductionFromProfile() only when the edge count differs from lenPrevs. The data also remembers the last applied reduction in mdLastFixedReductionApplied and mLastByEdgesReductionApplied. The reduction step probably compares the current settings against these values and skips rebuilding the reduced profile when they match. Moving lines changes the geometry but not the reduction settings, so the comparison still matches and the old reduced profile is reused. That explains why the unfinished area updates while the real area stays stale.

I could drop the caching altogether, or fold the outline geometry into the comparison. Dropping it would rebuild the reduced profile on every computeArea, even when nothing has changed. Comparing geometry means storing and comparing rings, which adds cost and complexity. The cleaner fix is to invalidate the cache where the outline is replaced, right after addRing. Setting mdLastFixedReductionApplied to NaN makes any later comparison fail, because NaN never equals a number. Clearing mLastByEdgesReductionApplied does the same for the by-edges path. The next computeArea then rebuilds the reduced profile from the new ring.

Edge cases: the same stale-cache problem likely affects the by-edges reduction, so I reset both caches, not only the fixed one. If the edge count changes, initByEdgesReductionFromProfile() still runs as before, and the cleared cache keeps it from being compared with stale values. I should also check that nothing else reads mdLastFixedReductionApplied while it is NaN before the reduction has been applied again.

The test builds four detail lines in a 1×1 ft square and makes a manual sub-area from them. It sets a global fixed reduction of 0.1 and first asserts a real area of 0.8×0.8. It then moves the right side 1 ft east by updating three of the four lines; the closing line from p[3] back to p[0] keeps its geometry. After computing again, it asserts an unfinished area of 2.0 and a real area of 1.8×0.8. That pins down both that the outline is re-read and that the reduction is applied to the new shape.